The saved-layouts list in the surveillance screen does not keep up with the manager. When a layout is added or deleted, the view does not learn of it. When a layout is overwritten, the manager swaps in a fresh copy, so the layout the view holds as its current selection is no longer the one in the list. I want the list to report additions and removals to whatever is bound to it. Overwriting a layout should keep the same listed object, with its name, scheme and cells updated to match what was saved, so the selection stays valid.

Today `SurveillanceGridManager` keeps its layouts in a plain `List<ISurveillanceGrid>` filled from `SurveillanceGridStore.Load`. A list raises no change events, so a view bound to `GridCollection` never hears about an add or a delete. `UpdateGrid` finds the index by `Id` and replaces the entry with `grid.Clone()`. Anything still holding the old entry, such as the view's selected item, is left with an object that is no longer in the list.

I'll back the field with an `ObservableCollection<ISurveillanceGrid>` built from the loaded list. The `GridCollection` getter probably hands the field out as is. That needs a check, because the test will cast it to `INotifyCollectionChanged`. `RemoveAll` has no equivalent on the collection. In `DeleteGrid` I'll snapshot the matches with `ToList` and remove each one, which keeps the per-item notifications.

In `UpdateGrid`, rather than replacing the item, I'll copy into the existing instance. I set `Name` and `GridScheme`, clear its cells through `RemoveCell` over a snapshot, then `AddCell` each cell of the incoming grid. If the incoming grid is the listed instance itself, copying into itself would empty it, so I skip that case. The cells are added as given, not cloned. Whether they should be copied, to keep the listed layout apart from the edited one, still needs a look. In-place replacement means `RaiseGridEvent` still fires as before, but the collection raises nothing on update.

The test should count collection events across add, update and delete and expect exactly two. After `UpdateGrid` it should check that `GridCollection.Single()` is the same object as before, that it `IsEqual` to the saved grid, and that a freshly loaded manager also matches.